The find/replace dialog cancels every close request and just hides itself, even when the application is exiting or the Windows session is ending. That can block shutdown. Closing it by hand should still only hide it, but an exit or logoff should be allowed through.

Right now FindReplaceForm_FormClosing sets e.Cancel to true and calls Hide on every close, whatever the reason. That is correct for the Close button and Esc, because the instance and its entered text and options survive for the Show methods to reopen. But when the application exits or Windows ends the session, the same close is refused, and the dialog probably stands in the way of a clean shutdown.

I want to keep the hide behaviour and narrow its scope. I'll test e.CloseReason and cancel and hide only for CloseReason.UserClosing; any other reason is left alone so the close goes ahead. That means checking for the one reason we mean to intercept, not listing the ones to let through. A test should invoke the handler directly with a UserClosing argument and with an ApplicationExitCall argument, and assert that the first is cancelled and the second is not.